When a record has no pictures, opening the image window still tries to load image_1.jpg from the application's startup folder into the viewer. That file may be missing or left over from another record. The viewer should only show that file when the current record actually has images.

Right now, the code that prepares Pub.formImage sets the picture box visibility and the window title. It then always calls axGdViewer1.DisplayFromFile on Application.StartupPath plus "\image_1.jpg", and after that fits the zoom to the control. There is an image_nbr value that probably counts the images for the current record. When it is zero, loading image_1.jpg makes no sense. The file probably either doesn't exist or holds a picture from an earlier record, so the viewer fails or shows the wrong image.

The smallest fix is to guard only the DisplayFromFile call with image_nbr > 0. I could instead check whether the file exists. But a stale file would pass that check, and image_nbr expresses what I actually mean. SetZoomFitControl and the zoom label and track bar updates still run in both cases, and I still need to check they behave sensibly on an empty viewer. A test should open a record with zero images and confirm that nothing is loaded and no error occurs. It should also confirm that a record with images still shows the first one.